Stored settings and enum members use names that disagree across the app. The same setting is written under one key and read under another: the language saved at login against the settings screen, the saved account at registration against login, and the location filters in the list view against the map view. Each setting should have one consistently named key, and enum members should follow one convention.

In this view model's startup path, a user is sent to TermsConditionViewModel when the subscription's TcAcceptedAnswerEnum is not ETCVersionAcceptedState.Accepted. On Android, the analytics question is asked once, guarded by a flag under Keys.QuestionAnalyticsLogin, and accepting it stores Keys.TrackingEnabled. Elsewhere, one concept has several key names. Login writes Keys.Language while settings reads Keys.CultureInfo. The list filters use Keys.Camping while the map uses Keys.DefaultCamping. Registration writes Keys.Login while login writes Keys.CurrentUser. If these constants hold different strings, values never carry across screens. Whether they do needs a check in the Keys definition.

I am collapsing each concept onto one key. Here that means Keys.AnalyticsFirstQuestion for the prompt flag and Keys.AnalyticsEnabled for the opt-in. Enum references move to the upper-case members such as ACCEPTED, SESSION_BLOCKED and NR_OF_PERSONS. A thin alias layer would keep the duplicates around, so I am not using one. Every caller of the old names has to follow, including files outside this set. If a key's string value changes, values already stored under the old string would probably be lost unless they are migrated, and that needs a look. Tests should check that the language set at login is the one the settings screen selects, and that the list and map views honour the same filter values. They should also check that the Android analytics prompt appears only once and that accepting it persists the enabled flag.